When a building's use category is still unknown on load and only later gets resolved to residential (Bolig), its occupant count never gets set unless a checklist or area refresh was requested. Such newly classified residential buildings should get the building's resident count, so population-based results are not missing people.

Right now the code resets representererAnt and representerer, then fills in category data when br.brukskategori is Ukjent or when OppdaterAreal2 or OppdaterSjekkListe is set. After that, br.antallPersoner is given beboereIBygg only when the category is Bolig and one of those two refresh flags is on. So a building that starts as Ukjent and becomes Bolig inside that first block, with both flags off, keeps whatever antallPersoner it had before, probably zero. The unknown-category route is the one the Bolig check leaves out.

I can't re-test for Ukjent at the Bolig check, because by then the category may already have been overwritten. So I'll save the "was unknown" state in a local before the first block and reuse it in both conditions. I'm deliberately not setting the count for every Bolig building: one that was already classified and has no refresh flag should keep its existing value. A test should load a building with unknown category whose lookup resolves to Bolig, with both flags off, and check that antallPersoner equals beboereIBygg. A second test should check that an already-Bolig building with no flags keeps its count unchanged.